When the socket client reconnects, the receive thread from the earlier connection can still be running. It reads from whichever stream the client currently holds, and when it finishes it calls Close. That can close the new, healthy connection and raise Closed with a stale reason. A reconnect should survive the old connection's reader winding down. Closed should fire only for the connection the client is actually using.

Right now the connect path starts ReceiveLoop on a background thread with no argument. ReadFull reads through the instance field stream, and ReceiveLoop calls Close either with "closed by server" after the loop ends or with the exception's message. If the client connects again while an old loop is still alive, that loop switches to reading the new stream, competing with the new loop for framed messages. When the old socket dies, its exception or its end-of-stream leads to Close on the current connection. The cause is that the loop has no notion of which connection it belongs to.

I'll pass the stream to the thread through the Thread.Start(object) overload. ReadFull becomes static and takes the stream explicitly, so it can't fall back on the field by accident. Instead of closing at both exit points, I'll record the reason and call Close once at the end, only if the stream it was reading is still the field's value. The check and the reconnect probably aren't synchronized, so a very late race may remain. I need to check how Close and the connect method swap the stream field. A test should reconnect, then drop the first connection, and assert that no Closed event fires and the second connection still delivers DataArrived.